Two tests in the AutoSync test class each repeat the same block of setup. Each one starts the engine service, builds processing rules for a left and a right folder under two fixed rule GUIDs, and adds a job with its criteria. The copies can drift apart, and any further test that needs a plan would add another copy. The plan-list test also allocates native memory for the simulated drive-arrival message and never releases it. Each test should set up a plan in one short, shared way, and the native buffer should be freed once the message has been sent.

Right now ThePlanListPausesResumesVerifiesShowsDeletedFilesAndRemovesAPlan and the space-limit test further down both do the same four steps inline. They assert that new BMUService("AutoSyncService").DoOnStart() succeeds. They create a ProcessingRules and add two ProcessingRule rows, "469CBA5B-…" for the left folder and "8149A463-…" for the right. Then they call AutoSyncShell.Instance.Facade.AddJob with a criteria Hashtable. The only real difference between them is the criteria. One sets "name" to "Docs" and the other sets "SpaceDenyLimit" to long.MaxValue. The opaque GUIDs are the part most likely to go wrong when someone copies the block again.

I'll pull those steps into a private static helper that takes the left path, the right path and the criteria, and sits beside the existing Until helper. The criteria stays a parameter because each test builds its own. I could have had the helper build the criteria from named arguments, but the keys differ per test, so passing the Hashtable keeps the helper general. I also keep the DoOnStart assertion inside the helper, so a failed start still fails the test at the same point. Order matters in the space test. The file "big.txt" is written before the plan is added, and calling the helper at the same spot keeps that order. The helper gets a short comment explaining that it starts the service and adds a plan between the two folders.

Separately, the drive-arrival simulation builds a `volume` pointer that is passed as the lParam of message 0x219 through the private SendMessage on the XPlat type. Going by the later free, it is probably allocated with Marshal.AllocHGlobal. Nothing releases it, so every run leaks that native block. SendMessage is synchronous and the handler should read the structure during the call, so I can free the buffer right after Invoke returns and before waiting for "drive.txt" to appear. It is worth checking that the handler does not keep the pointer to read later. If it copies what it needs before returning, the early free is fine.

None of this changes behaviour, so no new test is needed. Both existing tests should still pass: the plan list still shows the "Docs" plan, and the space-limit plan still refuses "big.txt". If the drive-arrival step still syncs "drive.txt" into b after the free, that confirms the message is handled inside the send.